The billing code is full of explicit casts to base types and to the non-generic IEnumerable that add nothing. They make simple property reads and enumerations hard to follow. These should read as plain member access, with behaviour exactly as it is today.

Right now the toxicology results helper wraps order.Results in a cast to System.Collections.IEnumerable before calling Cast<ResultToxicology>(). The run predicate also casts run to LISDTO just to read Active before it checks InstrumentId.HasValue. The same pattern repeats across the neighbouring billing files. None of these casts changes which member or overload runs, so they are only noise. I am removing them rather than rewriting the logic. For example, I am not switching to OfType, because that would quietly drop non-toxicology items instead of throwing, and the existing comment documents that Cast relies on every result being toxicology.

I need to check two edge cases. First, Cast on a generic collection still binds to Enumerable.Cast, so a stray non-toxicology item still throws when enumerated. Second, TestRunDTO probably does not redeclare Active with new. If it did, dropping the LISDTO cast would read a different property, so I need to confirm that. Tests should pin down two things: enumeration still throws on a mixed result list, and an active run with no InstrumentId is still excluded.